In this built scene, the camera's wheel zoom and middle-button pan only work in the editor, so they can't be used in a build. The AI-driven objects also slide on with nothing to slow them. Keep the developer zoom/pan live in this scene, and give those bodies some drag so they settle.

Right now the scene setup adds CameraDrag2D to the main camera and leaves its defaults alone. Going by the enableOnlyInEditor field, the wheel zoom and middle-button pan probably turn themselves off outside the editor. I want them live in this scene, so I keep the reference, set enableOnlyInEditor to false and set enabled to true. I also add a comment saying this is left on deliberately, so nobody strips it out as debug leftover. The zoomer component nearby already clamps ortho size, with maxOrthoSize at 2.5. I still need to check whether CameraDrag2D's wheel zoom respects that limit or competes with it.

In the AI helper, the Rigidbody2D on the new object has no drag set, so any velocity the AI gives it just carries on. Setting drag to 3 there, next to the velocity and slide curves, makes movement die away when the AI stops pushing. This assumes every object built by that helper has a Rigidbody2D. A test should check that the built scene's camera has an enabled CameraDrag2D with enableOnlyInEditor false, and that AI bodies have drag 3.